A cable segment resting on the ground sometimes replays its hit sound while it is still in contact. This happens when rendering frames outnumber physics steps, for example at half speed. The sound should play once per landing and only become playable again after the segment actually leaves the ground.

Right now `Update` destroys the `AudioSource` whenever `doesCollide` is false, and then resets `doesCollide` to false at the end of every frame. Only `OnCollisionStay2D` sets it back to true, and that callback fires on physics steps, not on rendered frames. On any frame with no physics step, the flag is still false from the last reset, so the source is destroyed while the segment is still resting. The next physics step then probably counts as a fresh hit through `OnCollisionEnter2D` and plays again. So the per-frame reset ties contact to frame rate rather than to the physics state.

I could move the check into `FixedUpdate` so it lines up with physics steps. It is cleaner, though, to clear the flag in `OnCollisionExit2D` for "Ground" objects and drop the reset in `Update`, because the exit callback marks exactly when contact ends. With that, `Update` only removes the source once the segment has really left the ground, and the comment needs to say so.

The test should run a second hit at half speed, with a physics step only every second frame. It should confirm that the source is still removed after the segment lifts and that the sound does not replay while the segment keeps resting on the ground.